Several local names in the ForwardObstacles script are hard to read or misleading. The list that tracks active death wall effects has a stray capital letter in the middle and uses PascalCase, which does not match the other private fields. The array of child transforms on a recycled obstacle line is called "sprites" even though it holds transforms. The random index used to pick the easy death wall colour table is a bare "a". Please rename these so the code says what it means. Behaviour must stay exactly the same.

This script recycles obstacle lines. When a line is moved forward, the code calls GetComponentsInChildren<Transform>() and stores the result in a local called `sprites`. It then places each child at `obstacleXLocsG[i]`, using index `i + 1` because the parent's own transform comes first, and reads each child's SpriteRenderer and BoxCollider2D. Before the loop it shuffles `arr` and draws a random index `a` over `arr.Length`. Later, when the easy death wall debuff is active, that index goes to `GetAColorTable`, so every sprite on the line takes the first colour of one table. Separately, a private `List<int>` named `ActivatedDeathWalLEffects` stores the diamond index whenever a death wall is activated. It is trimmed from the front in `DisableDeathWallEffect` and cleared in the method that deactivates all diamonds.

Nothing here is broken. The trouble is readability, and it has already cost clarity. `sprites` suggests SpriteRenderers, but the array holds Transforms, and the renderer is fetched from it one line later. That makes the loop read as if it asks a sprite for its sprite. `a` says nothing about its purpose, and the only hint is the "For E.D.W." comment above it. The list field's odd capital L looks like a typo, and its PascalCase breaks from the camelCase private fields around it, such as `diamondsIndex`, `debuffCounter` and `debuffModifier`.

I'll rename `sprites` to `childTransforms`, `a` to `easyDeathWallTable`, and the list to `activatedDeathWallEffects`. I considered going further, for example storing renderers directly or pulling the easy death wall colour pick into a helper. I'm not doing that here, because it would change structure in the middle of the recycling logic, which depends on child order and on debuff clearing happening before the roll. A pure rename keeps the risk close to zero and makes a later refactor easier to review. I'm leaving `arr`, `rend` and `tempCol` alone. They are still vague, but they stay within a few lines of their use and are not misleading.

Edge cases are about scope, not runtime. The list field is private, so no other script can reference it by name. That matters because Unity serializes only public or [SerializeField] fields. A private, non-attributed list has no serialized data in scenes or prefabs, so renaming it loses nothing in the inspector. The two locals are method-scoped. I need to make sure no existing identifier in the method is already called `childTransforms` or `easyDeathWallTable`. I also need to catch every use of `a`, including its later use inside the nested colour branch, and not just the declaration.

The other places to update are the two activation sites that call `.Add(diamondsIndex)`, the `Count` check and `RemoveAt(0)` in `DisableDeathWallEffect`, and the `Clear()` in the diamond reset. If any of them is missed, compilation fails, so the compiler does most of the checking. No other script should need edits since everything renamed is private or local, though a quick project-wide search for the old list name is cheap insurance.

No test should change in outcome. If there is play-mode coverage for line recycling, it should still show that children land at the configured x positions and that an easy death wall line uses a single colour. It should also show that the death wall effect list grows on activation, shrinks from the front on disable, and empties on reset. A clean compile plus a short play session that triggers a death wall covers the practical risk.